With FOR XML AUTO, XMLDATA, each column's schema entry comes out as an element called "name" whose attributes are all called "AttributeType". The schema is unusable and the document cannot be written out. Each column should be an AttributeType element carrying its name and type.

In schema mode, _currentSchemaPos picks the element: 0 is the root, 1 is ElementType, and 2 or more is a column. For positions of 2 and up, the attribute-name branch returns "AttributeType" for every attribute. The other branch, probably the element-name one, returns "name" for those positions. The two names look swapped. The column ends up with repeated attribute names, so a query like //AttributeType[@name='id']/@type finds nothing. The duplicates also probably break serialization.

I'll make columns report "AttributeType" as the element name. For their attributes, I'll key on _currentAttributeIndex: index 1 is the column name, reported as "name", and index 2 is its type, reported as "type". Any other index still falls back to "AttributeType". Position 1 keeps its single "name" attribute. The other two readers carry the same logic and need the same fix. A test should check that the @type values for id, name, price and stock are System.Int32, System.String, System.Double and System.Int64, and that OuterXml still contains the row data.